The export test checks the XML body of an exported message but never checks the checksum in the record header. A wrong or byte-swapped CRC could go unnoticed even though the target mail client probably relies on it. The test should confirm the stored CRC-32 matches the body.

The test finds the record by the position of its name, reads a big-endian length from the bytes just after it, and decodes the UTF-8 XML body starting 18 bytes past that point. It then checks the subject, the text and the sender address. The header fields before the name are never examined, so a bug in how the checksum is computed or written would pass unnoticed. I believe the header's third word is a CRC-32 of the body, stored low byte first.

I want one assertion that runs Crc32.CountCrc over exactly the body slice, from at + 18 for length bytes, and compares it with the little-endian uint at at - name.Length - 12. BitConverter.ToUInt32 reads little-endian on the usual platforms, which fits the stored byte order. That offset is my assumption about the header layout, so I still need to check it against the writer. No production code changes.